A new player who finishes the guided first round and goes back to the island gets no guidance there. The island opens as usual and fires its arrival features, and the funnel stops. The onboarding should carry on at the island: buy and place the garden chairs, then finish them. Only after that should the island's regular arrival features run. A player who quits partway through the chairs should pick up where they left off. Without this, the first-session funnel never reaches the island.

Today the island's setup chain ends with FeatureTriggerController.Trigger(TriggerOrigin.IslandLoaded), after the sale is activated. Nothing there knows about the tutorial. So when the highscore screen sends a funnel player back, the island behaves as for any returning player. The arrival features, such as popups, would probably compete with any guidance. The highscore screen now leads to the island button and advances the step to placing the chairs. The start flow routes new players into the funnel.

I will put the island's part of the funnel in a tutorial command that decides for itself whether to run. It ends at once unless the current step is placing or finishing the chairs, and the finishing step covers a player who left mid-way. That keeps IslandController from branching on tutorial state. On the island I'll wrap the funnel command and the feature trigger in a private TriggerFeatures method, so the features wait until the funnel ends. I'll start it with StartAndCatch rather than make it part of the setup chain, because the island should count as ready while the long, player-driven funnel runs. Tests should cover three things: features fire straight away for a player outside the funnel, features fire only after the chairs are finished in the funnel, and resuming at the finish-chairs step skips placement.